On the install welcome page, the user is asked to accept the licence but has no way to read it from there. There should be a link on the welcome page that opens the licence text, with a way back to the welcome page, so people know what they are agreeing to. A second problem: picking a language in the installer's list currently saves it to the registry for future runs. The pick should only apply to this run. It should switch the UI at once and reach the bundle, and an already stored value should be left as it is.

Today the SelectedLanguage setter in WelcomePageViewModel does several things. It builds a LanguageRegistryStore for Constants.OfficeSuite, writes the culture to the registry, writes it to the bundle via MainWindowViewModel, sets LocalizationReader.Culture, tracks the change in analytics, refreshes the strings and raises LanguageChanged. The registry write is what makes the choice persist to the next run, and that is the part that should stop. I drop only the WriteLanguageToRegistry call. The bundle write stays, and so do the culture switch, the analytics and the string refresh. The doc comment on the property needs to stop promising storage.

For the licence, the page already has AcceptLicenseText and AcceptLicenseChecked, but nothing that shows the licence itself. The state machine already has an "EULAPage", and its view model can expose LicenseText from the "EULAPage_LicenseText" resource. So the simplest route is a command on the welcome page that calls MainWindowViewModel.PageStateMachine.SetPage("EULAPage", "Normal"). That EULA page's back button returns here. Showing the licence inline on the welcome page would crowd it, so I navigate to the existing page instead. I add ShowEulaCommand as a RelayCommand, which needs System.Windows.Input and Xeam.Base.MVVM. I also add LicenseLinkText as a GetValue/SetValue property set in InitStrings from "WelcomePage_LicenseLink", so it follows language changes like the other strings. Still to check: the "WelcomePage_LicenseLink" and "EULAPage_LicenseText" resource entries must exist for every offered language, the welcome view has to bind the link, and the EULA page's back button needs a look to confirm it really lands on the welcome page.

The test should pre-seed INSTALLERLANGUAGE=fr-FR under Software\Quarefen\OfficeSuite and pick sv-SE. It should then assert three things: LocalizationReader.Culture is sv-SE, the bundle has INSTALLERLANGUAGE=sv-SE and SHOULDUSEINSTALLERLANGUAGE=1, and the registry still reads fr-FR. That shows the pick is not stored.